The code that bumps PrintsCount on SampleResults builds its SQL in a StringBuilder named query1. That name says nothing about what the builder holds. This matches other loose names in the view models. The statement text and its behaviour must stay exactly as they are.

Today the block builds "UPDATE SampleResults set PrintsCount=PrintsCount+1 where id in (" in a builder called query1. It appends each id from report.Value and puts a comma before every id except the first. It then closes the paren, wraps the text in a QueryCommand named updateQuery, and runs it through the provider. The name query1 suggests a numbered series of queries where there is only one. It also clashes a little with updateQuery, which is the command object. I'll rename the builder to updateSql so that the SQL text and the command that runs it read as a pair. Nothing else moves. The first flag, the format strings and the closing ")" stay as they are.

This is the same cleanup going into the sibling view models, such as the IN-list builder's notFirst flag and the publishParameters loop variables. It is a pure rename, so behaviour cannot change. The existing comment still holds: ids are longs, and the set is never empty, so the IN list always has at least one id. A test on the generated SQL for one id and for several ids would pin down that the text is unchanged.